Two public method names in the game code are misspelled. SocialController's timeout starter reads "StarCheckTimeOut" where "Start" is meant. The game manager's special-event reset timer reads "StartUpdateTimeRestSpecialEvent" where "Reset" is meant. The typos make the code harder to read and search, and they invite new callers to copy the wrong spelling. Both methods should carry their correct names, and every caller across the project should use them. Behaviour must not change: timeouts and the special-event reset should work exactly as they do today.

SocialController.StarCheckTimeOut(float time) only sets _timeOut to Time.time plus the given seconds. The game manager calls it at each step of the startup flow, and each step has its own budget: 15 seconds around Google sign-in and Facebook login, 7 seconds for the Firebase sign-in and for user creation and friend fetching, and 10 seconds before the save sync. StartUpdateTimeRestSpecialEvent clears _resetSpecialCheck and zeroes _timeElapsedResetSpecialEvent. SaveGame calls it next to the other StartUpdate* methods. Nothing is wrong with how either method runs. The only problem is the typo in each name, which breaks the naming pattern around them ("Start...", "...ResetSpecialEvent", which matches the fields it touches).

I am renaming both methods in place rather than adding correctly spelled wrappers and keeping the old names as aliases. Aliases would leave two names for the same thing, and the old ones are internal to the project with no outside consumers that I know of. A plain rename keeps one spelling. Every argument value and call order stays exactly the same. I am only changing identifiers.

The risk is a missed caller. C# will not compile if any reference to the old names survives, so the build itself is the main check. Before I finish, I need to search the whole project for both old spellings. That search should cover Unity-specific paths that the compiler cannot catch, such as string-based SendMessage or Invoke calls, and UnityEvent bindings in scenes or prefabs that refer to these methods by name. No new test logic is needed. A useful check is that the project compiles, that the startup flow still advances through its timeout-guarded steps, and that the special-event reset timer still starts when save data loads.